Opening the cash drawer and recording the movement fails when the caller has no open transaction. `Save` reads the connection straight off the transaction it is given, so a null transaction crashes before anything is written. The drawer's `CashTotal` is then never updated. Callers that work outside a transaction need to be able to record a drawer opening. The row should go through the application's shared database layer, like the rest of the data access does. Callers that do pass a transaction should still have the insert take part in it.

Right now `Save` builds its command with `Trans.Connection.CreateCommand()` and assigns `Trans` to it unconditionally. With a null `Trans` that throws at once, before the insert into `CashDrawers` and before `Device.cashDrawer.CashTotal` is adjusted. The method also has its own private `Add` helper for parameters. That helper writes the raw value, so a null `PosName` or staff name would be handed to the provider as a plain null rather than `DBNull`. The command is also tied to whatever connection the transaction happens to hold, not the one the rest of the application uses.

I want to get the command from `Global.newDB.GetCommand()`, which probably already attaches the shared connection. The transaction would be set only when one is supplied. I considered keeping the method and guarding with a fresh connection when `Trans` is null, but that duplicates what the data layer already does. It could also put the insert on a different connection from a transaction the layer is tracking. For parameters, `Global.newDB.AddParameter` already replaces null with `DBNull.Value`, so the local `Add` becomes redundant and I drop it.

That helper is declared for `DbCommand`, and here I hold an `IDbCommand`, so its signature has to widen to `IDbCommand`. The same goes for `Execute`, `Load`, `Prepare` and the forwarding wrappers, so that an `IDbCommand` can flow through them too.

One thing still needs a look. I call `ExecuteNonQuery` directly, and `Prepare` is what opens a closed connection, but only `Execute` and `Load` call it. I need to confirm the connection from `GetCommand` is open by this point, or open it first. I also need to check that a supplied `Trans` belongs to that same shared connection, since otherwise the provider will reject the mismatch.

A test should pin down three cases. With a null transaction, one row is inserted and `CashTotal` grows by `GrandTotal - OldGrandTotal`. With a transaction that is rolled back, no row remains. A null `PosName` is stored as `DBNull`.